The VendorView event on the product page takes its label from the current order's vendor, which can be missing or belong to another vendor. It should report the vendor actually viewed. The ShareButton event should also carry the same default options as the other events.

In the page-view tracking switch, the PageName.ProductPage case labels the VendorView event with _orderCreator.Order?.Vendor?.Name. That only describes the page when an order already exists for the vendor being shown. If there is no order yet, or the order belongs to a different vendor, the label comes out null or wrong. The method already has a vendorName value in scope, probably passed in by the caller, so I use that as the label. I keep the category as _marketPlaceCategory. I still need to check that each caller passes the vendor actually displayed, and does not also pass the order's vendor.

TrackShareButton is the odd one out: it calls Analytics.Client.Track without DefaultOptions, while the other calls I'm editing pass it. I add DefaultOptions there so share events carry the same context. Its IsOpenedFromNotification parameter stays unused. A test should check two things. First, the VendorView label equals the vendorName passed in, even when _orderCreator.Order is null. Second, ShareButton is sent with DefaultOptions.